When a saved profile's cargo string names a good the game no longer has, ShipCargoFromString still adds a cargo record for it, with a missing good. Cargo parsing should drop such unknown entries, the way skills and abilities already do, so stale saves load cleanly.

ShipCargoFromString splits the cargo string into entries, splits each on '|', and adds a ServerProfileCargo whose goodInfo is whatever Assets.GetItem<GoodInfo> returns for the name. The doc comment even notes that it differs from the ability and skill parsers here. GetItem presumably returns null for an unknown name, so a removed good ends up as a cargo record with a null goodInfo. Code that later reads or encodes cargo would then have to cope with that null.

The fix is to look up the good first and add the record only when it is non-null. This matches the other parsers, and it is simpler than making every consumer check for null. I'll rewrite the doc comment to say that unmatched names are dropped. For the test, I'll add an unknown good such as Pearls to the cargo in the round-trip profile. The encoded cargo should still read "Rum|3", which confirms that the unknown entry never gets into the profile. Spices|0 is probably filtered during encoding, but I should check that.